A new game that is saved before its first ship event and then continued plays the event again, and the captain is put on the deck as in a fresh game. When that game is saved, though, the captain's record still holds the map he was loaded on, not the deck. Continued games should save the captain on the map where the event actually placed him.

Today a loaded person keeps `loadMap_`, the `Player.MapIndexOf` triple read from the save, until the first `Update` resolves it with `GetMap`. `Save` writes `loadMap_ ?? MapIndexOf(map_)`, so an event that assigns `map_` before that first `Update` loses out. The pending `loadMap_` wins in `Save`, and the first `Update` would also replace the new map with the loaded one. An assignment should be treated as newer than the load. I plan to make `map_` a property whose setter stores the map and clears `loadMap_`. Then `Update` only resolves a load that nothing has overridden, and it no longer needs to clear `loadMap_` itself, because its own assignment goes through the setter. Patching `Save` alone would leave `Update` still clobbering the map.

For the test, I continue a game saved from the menu at frame 420, run it to frame 460, and load the resulting save. The human bin should hold one person. The first three ints of his 41-byte tail should all be 0: the ship's map, ships_ 0, Ship.IndexOf 0. The captain may now stand on the deck, where a Return on the main screen opens him. A quest script elsewhere that presses Return up to frame 3000 probably has to stop at 2700.